The inertia ratio label in the configuration view passes its third constructor argument by a name that probably no longer matches the ConfigTextBlock constructor's parameter, so the view doesn't build. The label should construct cleanly, and its doc comment should state accurately where CenterTextAlignment gets its value.

The inertiaRatioText field builds a ConfigTextBlock from a point, the "CONFIG_INERTIA_RATIO" key and a named argument, CenterTextAlignment: false. It then uses an object initializer that sets Foreground, CenterHorizontalAlignment and more. The doc comment says that because the initializer runs after the constructor, CenterTextAlignment ends up true "despite the false argument". The trouble is the argument name. CenterTextAlignment reads like the property's name, and the constructor's parameter is probably named differently, perhaps after other changes to the constructor. A mismatched named argument is a compile error. Passing false by position removes the dependence on the parameter's name and keeps the same value.

I'm not renaming the parameter to match the property, because that would affect every other caller. I'm also not dropping the false, because the comment describes the constructor setting it false before the initializer overrides it. I'll reword the comment to say exactly that. The constructor's parameter order still needs a look to confirm that the third position is the flag this false was meant for. There is nothing to test beyond the view compiling and the label's CenterTextAlignment still ending up true.